A player should be able to double tap a domino tile still in their hand to turn it end for end, making it easier to see how it fits the line. Once the tile is placed on the line, a double tap must not turn it.

Tiles on the board are objects named like "Ficha_0", each with a child "Pieza" that carries the visible face. Today nothing probably answers an "OnDoubleClick" message sent to a tile, so a player cannot flip a tile in hand to check how it matches an end of the line. I want the tile to handle that message by turning its "Pieza" child 180 degrees around z. It has to be a no-op once the tile is committed to the line, because the orientation of a placed tile is fixed by the match and must not change. That means the handler needs a reliable way to know that the tile has been placed. Probably a flag is set when a drop onto a mark succeeds, and I still need to check where that happens.

The test deals me tiles 17 and 1 against 30 and 47 and reads the z angle of "Pieza". It sends a double tap and expects (before + 180) % 360, compared to two decimals so float drift and the wrap past 360 are covered. It then drops tile 0 onto mark 1, reads the angle again, and expects a second double tap to leave it unchanged.